The progression test in the host test suite stops once the player is back on the world map after landing the Cave Giant. Two things in the progression still go unchecked. The first is whether each cleared stage's grade, its stars, is recorded the same way on the client and on the game server. The second is whether the boss cave's sub-stage works: bare-handed, three catches in a row should bring the Cave Queen, which is landed and kept and counted toward the cave on the server, and the assistant should come back. The test should carry the scripted run through that point and verify all of this.

Today the test `ClearedStagesOpenTheNextAndTheBossIsLanded` runs the scripted touches with a budget of 14100. Its stop condition waits for a `WorldMap_Opening_AL` component to have been seen, for three STAGE scene loads, and for the player to be on the world map with no `WorldMap_Opening_AL` component. After the run it checks the risen island directly: `bAL_Opening` is set, and the ninth stage's entry in `dicStageFloat` is `WorldMap_Opening_AL.aniAL`. On points, besides checking that single points equal the two stages' map points, it only asserts that the eighth stage's `m_mapPoint` is positive. Grades are never touched, and the sub-stage 301010091 and its Cave Queen (201010430) never come up.

I want the run to continue into the cave's sub-stage and finish there. The new stop condition is that `StageManager.shared.tableStage.UIID` is the sub-stage, `ProAssistant.shared` exists, and the player's record shows exactly one Queen catch. That single condition covers the return of the assistant and the Queen being landed. The touch script probably needs new steps for the sub-stage, so the budget rises to 17100. I should check that the touches file actually reaches that far.

Once the run ends in the sub-stage, the world map is no longer current, so the island checks cannot stay after the run. `WorldMapSelect.shared` may be stale or null by then. I move that check into the per-frame callback and latch it in a `bIsland` flag, the same way `bLockInfo` and `bBoss` are already latched. The callback guards against a null `WorldMapSelect.shared` and uses `TryGetValue`, because the ninth stage's key is missing until the island rises. It also checks `bAL_Opening` first, so the flag can only latch after the opening has happened.

For grades, I latch a `bGrade` flag whenever `GUIFishingGrade.shared` is showing. That proves the grade screen appeared. After the run I loop over the first and eighth stages and assert three things for each: `m_mapPoint > 0`, `m_scoreArcade > 0`, and that the server's arcade score equals the client's `GetStarRecord(enSTAGE_PLAY_MODE.ARCADE)`. This pins down the agreement between the two sides rather than just the presence of values. The existing sum check, that single points equal the two stages' map points, stays as it is. I drop the old `bOpening` and scene-count stop logic because the new end state already implies both. `bOpening` is still computed, even though nothing asserts on it.

For the Queen I assert two things. The sub-stage's own client fish record holds one catch. On the server, the catch is filed under the ninth stage's `m_repFishes[QUEEN]` with count 1. This follows the comment that the sub-stage's catches belong to the cave on the game server. If the server keys by the sub-stage id instead, the test should fail and expose that. The Giant's existing assertions stay unchanged.

One edge case is the exact-equals-one stop condition. If a second Queen were caught before the callback saw the first, the run would hit its budget rather than stop. The scripted touches should make that impossible, but the count assertion will flag it anyway. The log check against `Exception|Error` stays in place as the catch-all.